Exporting the audit table to CSV at a path that can't be written, such as one in a folder that doesn't exist, currently lets the exception escape and crash or disrupt the shell. The user should instead see an error dialog with the reason, and the app should keep running.

In the audit table view, OnExportToCsv builds the header and visible rows and then calls File.WriteAllLines on eventArgs.Path. Nothing guards that call. Any IO failure, such as a missing directory, a locked file or denied access, propagates out of the export handler and up through the UI. I want to wrap only the write in a try/catch and report the failure through DialogUtils.ShowError with the exception's message. The lines are declared outside the try, but they are enumerated lazily inside File.WriteAllLines, so failures in the data code are caught too. I catch Exception broadly because the set of IO exceptions is wide, and the message is what the user needs either way.

The test should export a UserJournal to a path inside a fresh GUID folder under the temp path that doesn't exist. It should swap DialogUtils.Show for a recorder, restore it in a finally, and assert that exactly one message was shown. That relies on ShowError probably routing through Show, which I still need to confirm.